Two problems in the scale scheduling window. First, when a scheduling entry has no formula list, the target column's text throws instead of showing a value. The actual-weight column next to it already shows "0" in that case. Second, when the operator is asked whether to close the window and answers No, the close is cancelled but the control's unload cleanup still runs, which leaves an open window in a torn-down state. Target should show "0", and cleanup should run only when the window really closes.

For each column index i, the target text R2Text is the sum of SetValue × 1000 over formula entries whose ChannelNo_Sort is at most i + 1. It reads listFormulaModels of the selected scheduling model without checking it, so a null list throws from Where. R3Text, on the line just after, already guards the same expression with a null check and falls back to "0". The fix that fits best is to give R2Text the same guard and the same "0", so both figures stay consistent for a model that has no formulas. A broader fix, like making listFormulaModels never null, would touch other code I would have to review first. So I keep the change local and match the neighbouring line. The comments above R2Text claim it lacks the check, and they need to be reworded to match.

In the closing handler, answering anything other than Yes sets e.Cancel = true. Execution then falls through to ms.UserControlUnloaded(), so the control is unloaded while the window stays up. Returning right after setting Cancel means UserControlUnloaded runs only on Yes. The comment that states the opposite must change too. Tests should check two things. A scheduling model with a null listFormulaModels should give R2Text "0". Answering No should leave the window open without calling UserControlUnloaded, and answering Yes should still call it once.